The multiplayer message types are named after single purposes: spawning, object sync and player sync. We now want to send other kinds of messages, such as invitations to join another player's game, which MultiplayerManager will show and keep. Under the present names each new kind would need its own type and its own handler registration on server and client. The message types should instead describe broad categories: messages that must arrive, frequent updates that may be dropped, and player-specific traffic. Spawning, syncing and player sync must keep working as before, including after a client reconnects.

Today the network manager registers three handlers on the server when hosting and on the client in OnClientConnect. They are keyed by MultiplayerManager.MsgTypes.SPAWN, SYNC and PLAYERSYNC, each cast to short, and routed to OnSpawn, OnSync and OnPlayerSync. OnClientDisconnect unregisters the same three ids when client is not null, so a later reconnect starts with fresh handlers. The names tie each id to one job. Adding invites the obvious way would mean a fourth enum member and a fourth registration in all three places, and the same again for every later feature.

I am renaming the enum members in MultiplayerManager to Reliable, Unreliable and Player, and pointing this file at them. Spawn traffic goes under Reliable, sync under Unreliable, and player sync under Player. The handler methods keep their names and their current work, so nothing here changes in behaviour. Other message kinds, such as invites, can then probably travel under Reliable with a subtype in the payload instead of needing a new id. I am not mapping these ids onto transport channels in this step. That can come later, but I should check whether the current channel setup already matches the new names.

The enum change breaks every caller that uses the old member names, so I still need to check the senders in MultiplayerManager and elsewhere. If the underlying numeric values shift, host and client must both run the same build. The ids must also stay clear of the low values the networking layer reserves for its own messages, so I need to look at how the enum is numbered. Registration and unregistration must use identical ids, or a reconnect would log duplicate-handler warnings. A test should send one message of each category and confirm it reaches the right handler on host and client. It should then disconnect and reconnect and confirm the handlers fire once again.